Tiling patterns written into PDF output get a broken /XStep or /YStep when the machine's culture uses a comma as the decimal separator: a fractional step comes out as "12,5", which PDF readers cannot parse. The step values should always be written with a period, whatever the locale, so patterns render correctly everywhere.

PdfTilingPattern builds its dictionary with a StringBuilder and AppendFormat. The comment in that method says the steps are floats, with -1 meaning "not set". AppendFormat without a format provider uses the current culture. So under a locale such as German, xStep and yStep get a comma as the decimal separator, and that is invalid PDF number syntax. TilingType is formatted with the same AppendFormat call, but tilingType is compared against -1 and is probably an integer, so it has no decimal part. BBox and Matrix are appended as strings, so the culture does not touch their content.

The least intrusive fix is to pass CultureInfo.InvariantCulture to the two step AppendFormat calls, fully qualified so the file's usings stay unchanged. I could instead set the thread culture or write a shared number formatter. The first has wider side effects, and the second is more than this needs. A step of 0 is still written, because only -1 skips it. A test should set a comma-decimal culture, write a pattern with a fractional step, and assert that the output contains "/XStep 12.5". Other float writers in the project probably need a look too.